Private calls to the Poloniex trading API fail when more than one is made within the same second. Balances, open orders, complete balances, trade history, order trades, placing an order and cancelling an order all send a nonce. That nonce is currently whole seconds, so two calls in one second send the same value. The exchange requires every nonce to be larger than the last one and rejects the repeated one. This breaks normal bot flows, such as placing an order and then checking it right away. Every private call should send a strictly increasing nonce so that back-to-back requests succeed.

Each private method in this client builds two parallel collections, paraskey and parasvalue. It puts the command in slot 1 and the nonce in slot 2, then posts to the tradingApi path through httpPost. The nonce comes from GetTimeStamp(true, DateTime.UtcNow). The existing comment on the balances call already states the problem: the true flag makes the value whole seconds. Any two private calls in the same second therefore carry identical nonces, and the exchange turns away the second one because its nonce is not larger.

GetTimeStamp already takes a flag, which probably chooses between seconds and milliseconds. The smallest fix is to pass false at every private call site so the nonce is a millisecond count. That keeps the helper and the request-building pattern as they are and only makes the timestamp finer. I considered keeping a counter in the class that is seeded from the clock and incremented on each call. That would guarantee the nonce only ever grows, but it adds state the class does not have now. The flag the code already offers is the path the code itself points to. Before relying on it I still need to read GetTimeStamp to confirm that false really returns milliseconds and returns them as a whole number, not a fractional or formatted string.

There are edge cases. Two calls inside the same millisecond would still collide. That is far less likely than within a second, but it can happen with concurrent callers, so it is worth noting and not claiming to solve. Switching from seconds to milliseconds makes the nonce much larger. If this API key has ever been used with second-based nonces, the new values are bigger, so the exchange should accept them. Going the other way would break. The clock source stays DateTime.UtcNow, so a system clock set backwards could still produce a smaller nonce.

All seven private methods need the same switch: returnBalances, returnOpenOrders, returnCompleteBalances, returnTradeHistory, returnOrderTrades, the buy/sell call that takes side, and cancelOrder. If even one is left on seconds, it sends a far smaller nonce than the others and gets rejected after any millisecond call. I also need to look for other private endpoints elsewhere in the project that build a nonce the same way. The comment on the balances call gets reworded to describe the millisecond behaviour.

A test should call GetTimeStamp(false, t) for two instants a few milliseconds apart within one second and assert the second value is greater. It should also check that the result is a plain integer string. Where the HTTP layer can be stubbed, a second test can make two private calls back to back and assert that the captured nonce values strictly increase.